Several private helpers in the feature view model validator have names that misstate what they do. The two range checks for enable codes and verification codes are named as if they only reject zero, but they reject any value outside the allowed range. The helper that tests the verification fields has a vague name and builds a local list named for passwords. Please rename these so each name matches its behaviour, so readers don't misread the validation flow. Validation results, statuses and order must not change.

The top-level validation runs its steps in order: password and verification checks, then the range checks for enable codes and verify codes, then the password/verify parameter checks. The two range steps are named ValidateOwpEnableCodeNotZero and ValidateOwpVerifyCodeNotZero. Their own summaries and comments describe a wider check. A part that is text, negative, or one past the range of uint is out of range, and a verification over ConstantTable.fa(16) is flagged even when it matches its password. "NotZero" names one case and hides the rest. Anyone scanning the top-level method would think only zero is rejected.

AreVerifyValues has the same problem. It takes a value, collects Verify0 through Verify3, and returns true only when every entry matches that value. An empty entry counts as a match exactly when ConstantTable.fa(10) is non-zero. The name does not say "all four" or "equal to the given value". The list inside it is called passwordList, which is wrong because it holds verification fields, not passwords. I plan to name the method for what it answers, whether the value is set in all verify parameters, and rename the local list to verifyList. The comment inside already explains the empty-entry rule, so it stays as it is.

I am keeping this a pure rename. The code hints at other cleanups, such as merging the two range validators or folding the verify helper into a shared one with the password side, which the comments say follows the same four-slot rule. Either would touch behaviour or structure that other steps depend on. The order of the steps and the early return that keys off the fa(16) check must stay exactly as they are. The two call sites in the parameter check keep their logic. The fa(10) match still marks all four Verify statuses InvalidValue, and the negated fa(16) match still returns early. Only the method name changes there.

All of these members are private to a static class, so the only callers are inside this file and the compiler will catch any I miss. It still needs a quick search for string references to the old names, such as nameof, reflection, or documentation. A password-side counterpart probably exists with a name in the old style, and whether it should be renamed to match is worth a look separately.

Since nothing changes at run time, the existing validator tests should pass untouched, and they are what pins this down. If coverage is thin, tests should fix the empty-entry rule in the verify helper, a verification above the fa(16) bound that matches its password, and negative or overflowing parts being flagged as out of range. Those would show the renamed steps behave the same.